Joystick discovery through udev filters devices against its own exclusion list and ignores which controllers Steam has configured to be hidden or allowed. Under Steam this can leave controllers visible that should be hidden, or hide ones that should be usable. Device enumeration should respect Steam's controller ignore and allow settings, so what the library exposes matches what the user configured.

Right now QueryJoysticks calls DeviceExclusionList.Reset() at the start of every scan. For each udev joystick it reads vendor and product IDs from the parent's "id/vendor" and "id/product" properties as hex, defaulting to zero when parsing fails. It adds the device to udevJoysticks only when DeviceExclusionList.IsExcluded returns false. That list knows nothing about Steam's configuration, which is the gap. Rather than feeding Steam's data into the old exclusion list, I'd use a filter that takes Steam's settings as its source. It reloads its ignore lists at the start of each scan, the same place Reset sits now, so changes are picked up on hotplug re-enumeration. Each device is then checked by vendor and product through that filter's IsControllerAllowed.

The new predicate answers "allowed" where the old one answered "excluded", so the condition guarding udevJoysticks.Add has to be written for that meaning. I'll check it carefully instead of carrying over the old negation. A device whose IDs failed to parse reaches the check as 0/0, and the filter must treat that case sensibly. Other callers of DeviceExclusionList probably need the same switch, and that still needs a look. Tests should pin down three things: an allowed device ends up in the list, an ignored vendor/product pair does not, and a second scan with different lists gives a different result.